Today the race test opens the Race scene directly, with the single-player flag set by hand. Players never reach a race that way. In single player they go through the main menu, the map picker and the garage. Online they go through the lobby's room creation and the garage. A break anywhere along those paths would go unnoticed. I want the race covered the way players actually start it: once from the single-player menus and once from an online room the client hosts. Both runs should end on the same results screen, ranked in finishing order, and return to Splash.

The current test in RaceTests sets Game.isSinglePlayer to true and constructs a World on "Race" directly. It waits 120 frames for the "GET READY!" label and another 200 for the Racing state. It then drives with the drive helper until the game reaches FinishRace, collecting nicknames in the order each car's rankWon leaves 999. It checks that the results screen lists those names first, that there are Game.totalRacers entries in all, that the rank text matches, and that the MENU button leads back to Splash. That is a solid check of the race itself. It says nothing about how a race is entered, and the entry paths are exactly where scene loading, room properties and the garage hand-off can break.

I need two entry paths, and each should end with the same results checks. Copying the driving and results block into two tests would double it and let the two drift apart. So I'll pull it into one static helper that takes the World and the expected client nickname. The nickname is the only thing that differs: "You" in single player, and in the online case the name a guest login gets, probably "Guest1" for the first guest. The helper keeps every existing assertion, including the "no bot finished ahead" guard and the final click back to Splash.

For single player I start from Splash and click bNewGame. The first map's races must count as done, or the map picker's Race stays closed, so I set the PlayerPrefs key formed from phpLogin.formLogin plus "-numberOfRacesDone" to 1 before clicking bSPRight and bSPGo. After the garage's btn_garage_Go I expect "scene Race" and "GET READY!" in the same show output. The test no longer sets isSinglePlayer itself. The menu path should set it, and whether it really does is part of what this test now checks. The frame counts change because the scene load adds time: 100 frames before the show, then 250 before Racing is asserted.

For online I click "Play as Guest". The login and lobby replies arrive in real time, so a fixed frame count is fragile. I poll in steps of 10 frames, up to 100 times, until "[ CREATE NEW ]" shows. Then I click it, choose bMap1, and press the garage's Go. Beyond reaching the Race scene, I assert that the client is PhotonNetwork.isMasterClient and that the room's "levelName" custom property is "Race". That pins down that the room was created for the right map and that the client hosts it, which matters because the host presumably drives the bots. I allow 320 frames before asserting Racing, since the networked start may take longer.

An edge case is a lobby that never appears. The bounded loop then falls through and the later clicks fail, which is acceptable as a failure signal. Another is leftover static state between tests. The PlayerPrefs write and the online session could leak into later tests, so that probably needs a look. Other test classes, Arena and Defend for instance, already share lobby helpers or reset Game statics in Dispose.

The tests should pin down, for both paths, that the menus actually land in the Race scene and count down. Results must list racers in finishing order with the client at its rank, and MENU must return to Splash. The online test must also show that the client hosts a room whose levelName is Race.